Adding a data extraction entry to a drawing other than the working one goes wrong today. The Xrecord is written into the working drawing's data dictionary, not the drawing the caller passed in, even though the transaction belongs to that drawing. The entry should land in the drawing it was asked for, so that drawings that are not active can be handled reliably.

The overload that takes a database starts a transaction from `tm` and then calls `AddDxDataEntry(t, fr)`. That call never learns which database it belongs to. It gets the dictionary from `DxDataManager.GetDxDataDictionary(true)`, which probably resolves against the working database. So when the caller's drawing is not the working one, the entry goes into the wrong drawing's dictionary. It also mixes objects from another database into a transaction that does not own them.

I will add an overload that takes the transaction, the database and the file reference, and asks `GetDxDataDictionary(db, true)` for the dictionary. I still need to check whether that two-argument form already exists, and add it if not. The database overload will pass its own `db` through. The existing `(t, fr)` signature stays public, because callers may rely on it, and it will forward `HostApplicationServices.WorkingDatabase`, so its behaviour does not change.

A test should open a second drawing that is not the working one, add an entry to it, and assert that the returned id's `Database` is that drawing. The existing check that the owner is the `ACAD_DXFILE` entry in the named objects dictionary should still hold.